Internal callers of the HUD message helpers have to spell out icon, colour, duration and audience every time, even when they want none of them. Short calls such as a plain warning header or a local error notice should just work, behaving like the full call with empty values.

Right now `Send` takes mod, kind, text, style, icon, colour, seconds and audience, all required, and `ShowLocal` takes everything except the audience, also all required. Most callers want none of the extras: the quest wrong-answer path passes null, null, 0f explicitly. Newer call sites, such as the quest retry-stage reason and the kit's disabled-functions notice, pass only mod, kind, text and style, so they cannot build against the current signatures.

I'll give the trailing parameters defaults: null icon, null colour, 0f seconds, and `default` for the audience. These match what the explicit callers already pass, and `default` is what `ShowLocationText` already uses for its audience. I prefer defaults to a set of overloads because overloads would duplicate entry points around one body and invite ambiguity with the nullable arguments. Mod and kind stay required; a null mod still falls back to `Kit.Self`. A test should check that a four-argument `Send` or `ShowLocal` behaves the same as the matching call with explicit null, null, 0f (and default audience for `Send`).